The production report bill's data access loads its header and detail rows with table names hard-coded into the SQL, while the class already holds those names in its item-key fields. The loader should take its table names from those fields so there is one place to change them.

Right now the load routine for the ICMO report bill builds both queries from quoted literals: "Sc_ICMOReportBillMain" for the header and "Sc_ICMOReportBillSub" for the lines. The column name HInterID is also built as a separately concatenated literal. MvarItemKey and MvarItemKeySub are the class's own table-name fields, and they are ignored here. If someone retargets those fields, the loader still reads the old tables. I'm making the same change in the purchase request loader and tidying the work type lookups, which already use MvarItemKey but wrap it in needless parentheses.

My plan is to put MvarItemKey and MvarItemKeySub into the FROM clauses and write HInterID straight into the WHERE text. The resulting SQL is the same as long as the fields hold the expected table names. I should still check that they are set to Sc_ICMOReportBillMain and Sc_ICMOReportBillSub before this runs. I'm leaving the DataSet table-name arguments alone, and the same goes for the early return when no header is found and the unordered lines. A test should confirm that loading a known HInterID fills omodel and DetailColl exactly as it does now.